Two sizes in the XCMP device code are written as bare numbers: the device-init-status descriptor buffer is allocated as 6 bytes, and a GET_VOLUME reply is treated as carrying a volume when its payload is at least 7 bytes. Comments say these must match protocol sizes. They should follow those definitions so they cannot silently drift out of sync.

Today the descriptor array is created with a literal 6, while the comment says its length must match XCMP_MSG_DEVICE_INIT_STATUS_DESCRIPTOR_SIZE, which is also passed as the descriptor size further down. If that constant ever changes, the buffer and the declared size disagree. Writing to dev_descriptor past its length would then throw, or trailing bytes would go unsent. So I size the array from XCMP_MSG_DEVICE_INIT_STATUS_DESCRIPTOR_SIZE directly. The reply-volume branch has the same problem: it checks payload_length >= 7 with only a comment to explain the 7.

For the volume check I want a named threshold next to the other volume-control definitions, INCLUDE_VOLUME_DATA_SIZE in xcmp_msg_vol_cntrl, set to 7 so behavior stays the same. That class lives in another file and needs the new constant. I still need to confirm XCMP_MSG_DEVICE_INIT_STATUS_DESCRIPTOR_SIZE is 6 there. A test should pin the boundary: a 6-byte reply has no volume, a 7-byte reply has one, and the sent descriptor length equals the constant.